The application defaults form presenter is hard to read because of defensive code around every step. It null-checks constructor arguments, the command data, notification arguments and the report header. It builds a fallback list of predefined load types. It keeps a separate close method next to Cancel. Its comments are long. The same clutter is being cut from other presenters and commands. The form should behave as it does today for the normal path: show both unit systems' defaults, save the report header to both, and close once per opening. The code should be shorter and state its real assumptions plainly.

Today `ApplicationDefaultsFormPresenter` guards almost everything. The constructor calls `ArgumentHelper.IsArgumentNull` on the view and settings. `Execute` tolerates a null `data` and a null `ReportHeaderData`. `SaveButtonClicked` creates a missing header for each unit system and skips copying when the target is the same object as the report tab's header. `LoadTypeOptions` falls back to `Load.PredefinedLoadTypes` when no options are given. `ForwardNotification` null-walks the event args and forwards every message. The result is that the actual flow is buried, and this file has to match the cleanup going on in the sibling presenters and in `GenerateReportCommand`.

My plan is to let the code rely on what its callers guarantee. The container builds the presenter with a real view and settings, so the argument checks go, together with the `System` and `Helpers` usings. I inline the two `GetUserDefaults` calls in `Execute` and pass `data.LoadTypeOptions` and the active system's `ReportHeaderData` straight through. Whether every caller of the command always passes non-null data still needs a look. The same goes for whether stored defaults always carry a report header. If either assumption fails, `Execute` or `CopyTexts` would throw where they silently coped before.

In Save I copy the report tab's header into each system's defaults with `ReportTabDefaultsControlPresenter.CopyTexts` and store them. For the active system the target is probably the very object the report tab was shown. That makes the copy a self-copy, which should be harmless if `CopyTexts` only assigns texts. I want to confirm that before dropping the `ReferenceEquals` guard. The private `Close` is just the body of Cancel, so I fold it into `CancelButtonClicked` and have Save call that. The `isOpen` check still ensures the view's `CloseForm` runs only once per opening.

`LoadTypeOptions` becomes the given options plus any custom loads from the repository that are missing by Id. The repository can still be null on platforms without custom loads, so that `?.` stays. Dropping the predefined-load fallback means an empty input list stays empty apart from custom loads. I need to check whether the data tab ever hands over an empty list and expects this presenter to fill it. If it does, that fallback belongs in the data tab rather than here. I also stop subscribing `ForwardNotification` to the report tab presenter. That presumably never raises notifications, but I should check it before removing the subscription.

`ForwardNotification` now takes the first message. It clears the notification when there is none and raises it otherwise. This assumes the args and `Notification` are never null, and it changes a multi-message notification to forward only its first entry. Whether the data tab ever raises more than one message at once is worth checking, so that this is not a silent loss. Comments shrink to one-line summaries that still state the real contracts. These include the nullable repository and the close-once rule.

A test should open the form and check that both unit systems' defaults reach the data tab. It should then save and confirm that `SaveUserDefaults` is called for SI and ASMS, each carrying the report tab's header texts. It should also confirm that a second Save or Cancel does not close the view again. Further tests should check that custom loads missing from the given options are appended once, and that a null repository adds none. Finally, a data tab notification with no messages should clear the form's notification, while one with messages should raise the first.